SingleShapeBusinessForGrading is declared in more than one source file, with the vectorized-shape line code kept separately from the main grading logic. As things stand the project will not build, because these declarations clash as duplicate types. It should compile as one class, keeping both files.

Here the class is declared internal, derives from SingleShapeBusinessBase and implements Grading.ISingleShapeBusinessForGrading. It holds helpers such as CreateShapeLinesForVectorizedShapeElement. Another file declares the same class in the same Phx.Components.Business namespace, marked [UsedImplicitly]. Without the partial modifier on every declaration, the compiler sees two definitions of one type. The fix is to mark every declaration partial so the pieces merge into one class. Merging the helpers into one file would also work, but the split is probably deliberate to keep this large class readable. SingleShapeBusinessForLineShape seems to be split the same way and needs the same treatment.

Every part has to agree on accessibility and base class, and both parts already say internal and SingleShapeBusinessBase. The interface is written Grading.ISingleShapeBusinessForGrading here and unqualified in the other file. I should confirm both names resolve to the same interface. The other file now imports JetBrains.Annotations as well as Phx.Base.Annotations, so I also need to check that [UsedImplicitly] does not become ambiguous. The key check is a clean build, with the business container still resolving exactly one SingleShapeBusinessForGrading.